The manager class has collected a lot of noise that makes it harder to read and review than it needs to be. It has redundant casts and conversions, values assigned only to be overwritten, temporaries that exist only to be returned, locals that are computed and never read, a duplicated empty-string check, and names such as `tasksss`, `mailsss` or `jiationh` that say nothing. I want this tidied so the code reads plainly. Behaviour must not change in any way: same values, same UI text, same parsing, same dates. The sibling start and game managers get the same treatment.

The class works, but reading it means wading through clutter. In `Awake`, `SleepTimeout.NeverSleep` is cast to `int` before it is assigned to `Screen.sleepTimeout`. The suipian lookup calls `ToString()` on `sp.name` before comparing it with a string. Several helpers assign into a local or parameter just to return it on the next line: the two `_`-splitting getters, the three `DateTime` builders and `MsgStrReplace`. `Luxijiazai` sets `mwjps` to null and then sets it again straight away. The split arrays in the task, achievement and mail loading are named `tasksss`, `acssss` and `mailsss`. In the jinsheng display, `jiationh` and `maxss` do not say what they hold.

The least obvious spot is the method that parses `wj.juexinginfo`. It computes `num1` and `jiaquanbinglishangling`, `num4` and `spdyizhen`, and none of them is read later. `spdyizhen` even repeats the `num3`-based formula of `temp` instead of using `num4`, which shows how little these locals are trusted. Next to that, the `skillsp` guard checks `!= string.Empty` and also `!= ""`, which is the same test twice. Dropping the dead locals also drops two `int.Parse` calls. That does not change when exceptions are thrown, because `jxinfo[1]` and `jxinfo[7]` are already parsed in the awakening-point sum. I also rename that sum to `juexingpointnum` so it matches `juexinginfo`.

I am keeping this a mechanical cleanup. No conditions are reordered, no string formats change, and no bounds checks are added. Giving the `_`-splitting getters a missing-index guard would be a change in behaviour, and making the `skillsp` check null-first would reorder a condition. Those belong in their own piece of work. Inlining is limited to places where the temporary was used exactly once and right away. The suipian grid loop becomes a single `AddChild(...).GetComponent<WujiangSuipianManager>().Updateshow(sp)` chain. The renamed locals (`tkss`, `acss`, `umails`, `jie`, `needsp`) are short but at least name what they hold. `needsp` keeps the `jie == 4 ? 0 : jie * 50` expression exactly as it is. The only change to the label is that the redundant parentheses around it go.

Edge cases I check: every removed local is really unread within its method, and every inlined expression still runs once. The `ToString()` removal is only equivalent if `Suipian.name` is a string. The plain comparison with the `name` argument suggests it is, but I confirm the field type. For the sleep timeout, `Screen.sleepTimeout` accepts the constant without a cast in the Unity version we use, so that is fine. In the mail parse, the loop still starts at index 1 behind the `Length > 1` guard. The `DateTime` helpers still apply `_instance.timesp` where they did before and still multiply by 10000000.

The same kind of tidy-up goes into the start manager (the uuid builder, random names, the server list) and into the game manager's `Actions` join, so the codebase stays consistent. Apart from that, nothing outside these classes needs to change. The public signatures stay the same.

A test should pin down that outputs are identical. `GetDateTime` and `GetCurrentDateTime` should return the same instants for a fixed timestamp and `timesp`. `MsgStrReplace` should map the same punctuation. Loading should give the same counts for task, achievement and mail strings, including a mail string with only one segment. The jinsheng label should read the same for an empty `skillsp` and for stages below and at 4. The juexing-based computation should give the same result for a sample `juexinginfo`.